Leaving a level through the pause menu's exit button and starting a new game keeps the old run's state. Active skills, such as skill five's life-keeping, and other static values carry over. Every new game should start clean, with 3 hp and no skills active, as a restart already does.

Today only the restart handler resets the statics: playerAll.hp, the skills flags, repeat, blocks.isCamera, blocksStand.cold and the rest. After that it loads scene 0 and then scene 1. The exit handler sets Time.timeScale back to 1 and loads scene 0, but it never touches those fields. Static fields outlive a scene load, so whatever the last level left behind is still there when the player presses start again. If skill five was active, the next game's first hit costs no life.

I could copy the reset block into the exit handler, but then two copies would have to stay in sync every time a static is added. Instead I'll move the block into one private method and call it from both handlers, always before SceneManager.LoadScene. The test should take a hit, activate skill five, pause, exit and start a new game. Then it should assert hp is 3 and skills.five is false, and that the next hit drops hp to 2 and plays the "1hp" sound.